The units window (frmVahed) and the banks window (frmBankEdit) are two copies of the same form. The grid, the code and name boxes, the four buttons, F2 to save, Escape to close, row selection, the delete confirmation and the error messages are all written twice. Only the title and the table behind each form differ. Any fix or tweak to this behaviour has to be made in both files and can drift. I want that shared window behaviour to live in one place, with both forms behaving exactly as they do now. Callers that read `txtCode` or `txtCodeBank` must keep working unchanged.

Today frmVahed derives from FormAmin and builds its whole window in its constructor. That means a read-only grid with code and name columns, a public txtCode box and a private txtName box, and buttons for select, save, delete and cancel. It also wires F2 through cynevoControl.KeyDownManage.F2Key and Escape to Close. LoadList fills the grid from axVahedComponent.LoadAllVahed and moves the current cell to the row whose code matches what the caller put into txtCode. ShowRow copies the current row into the boxes. SelectRow writes the row's code back and closes. SaveCode parses the code with ConvertString2Int, refuses a code of zero or less or an empty name, loads the existing axVahed so its other fields survive, sets the name and calls InsertVahed. DeleteCode asks for confirmation and then calls DeleteVahed. frmBankEdit is the same file line for line, except that the title is بانکها, the public box is called txtCodeBank, and it talks to the bank component.

The need is plain duplication. Roughly 140 lines are copied, and only the data access differs between the two forms. I'll pull the UI and flow into an abstract frmCodeNameEdit that derives from FormAmin. It takes the title in its constructor and owns txtCode, txtName, the grid, the key handling, the validation, the confirmation and the error reporting. Each subclass supplies three small hooks. LoadCodes returns a list of code/name pairs, or null on failure. SaveCode(int code, string name) and DeleteCode(int code) each return whether the component reported OperationSuccessful.

I considered a generic base over the entity type, or passing delegates into one concrete form. Both would make the form depend on how each component is shaped: the method names and the status enum differ per table. Keeping that knowledge in the subclasses, behind plain int and string hooks, keeps the base ignorant of axVahed and axBank. It also leaves each table's quirks local to its own subclass. One example is loading the existing record before renaming it so other columns are kept.

The hooks return plain values, so the base has to reproduce the side effects exactly. On a null list it calls cynevoControl.ErorInSystem and stops. On a false save or delete it shows the same error. After a successful delete it clears both boxes and reloads. After a successful save it reloads. LoadList must keep saving and restoring the caller's code around the reload, because adding rows fires SelectionChanged, and ShowRow would otherwise overwrite txtCode. The zero-or-negative code check and the empty-name message stay in the base, before any hook is called. Hooks therefore always get a positive code.

Caller compatibility is the other thing to watch. frmVahed keeps txtCode as a public field by inheriting it. frmBankEdit loses its own field, so I'll expose txtCodeBank as a property that returns txtCode. Callers that set or read its Text still work. A caller that assigns a new TextBox to txtCodeBank would no longer compile, so I still need to check the callers, NewListShow.EditCodes among them. In frmVahed, the System, System.Windows.Forms and cynevo.controls usings become unused and can go.

For tests, I'd open each form with a code preset and check that its row is current and the code is echoed back on select and on cancel. Saving a new code should add a row. Saving an existing code with a new name should rename it and leave its other fields unchanged. Saving with an empty name or a zero code should show the message and not touch the component. A declined delete should change nothing. A failing component should trigger the error without closing the window.